The test helper that finds a view's number from its text on the screen dump sometimes returns the wrong view. When the text sits in an unnumbered view nested inside other views, such as rows on the new settings screen, it can pick a numbered view from an earlier, unrelated row. Taps and value changes then land on the wrong control. It should return the nearest numbered view that actually contains the text.

Number takes the line holding the text. If that line has no [n], it walks upward and accepts the first line that starts with [n] and is indented less than the text line. It always compares against the text line's own indent, so when the direct parent is unnumbered, the walk can go past it and stop at any earlier numbered line with a smaller indent. That line may be a sibling of the parent, or part of a previous row, rather than a container of the text. With deeper row layouts, such as settings rows with nested containers, this gives the number of the wrong control.

I'll follow the actual ancestor chain instead. Each time the walk meets a line indented less than the current level, I make that line's indent the new level and check it for a number. Lines that are not ancestors are never considered. Both regexes will then capture the number in group 1, so the Groups.Count−1 trick goes. If no ancestor is numbered, the walk still runs off the top as before. The settings tests, which reach controls through their row text, will show whether this is right.